In the ship level built in code, the anti-air tutorial is set up only after the intro camera. Its startup should match the real level: zoom arrow showing, weapon buttons hidden until guided fire is pressed, and the tutorial shown just once.

The scene builder now creates the turret and its three rocket launchers, then sets up the intro camera with SmoothFollow, CameraFade and its animation data. Only at the very end does it add the BattleShipAntiAirTutorial, point uiToDisable at the weapons object, fill it, and hide ZoomArrow. The engine probably wakes and starts objects in creation order. If so, the intro camera's setup runs before the tutorial exists, and the two fight over the HUD and weapon buttons in the wrong order. I intend to move the whole tutorial block, unchanged, so it sits right before the intro camera is created. That is simpler than changing either component.

A test should load ShipLevel1 and check, after one frame, that the arrow is active and WeaponButtons is inactive. Pressing guided fire should flip both. After about four seconds the anti-air text should appear, and a second press should hide the tutorial. Reloading the level should leave the tutorial off and the weapons on. The intro-camera test still has to pass as well.